The build-loading loop in the versions class names its loop variables item, item2, item3 and item4, and ToString uses _o. This makes it hard to tell builds, bundles, entries and packs apart when reading or debugging. Rename these variables to say what they hold, and keep behaviour exactly as it is.

The loading method walks over builds. For each build it sets build.versions to this and stores the build in m_builds by name. It then walks the bundles, setting each bundle's build and remapping it. Next it walks the entries, setting each entry's build and grouping it into a list in m_entries keyed by group, creating the list if it does not exist. Last, it remaps each pack. All of this sits under the names item, item2, item3 and item4, so the reader has to check types to follow which level of nesting is in play. ToString also uses a lambda parameter named _o, which is unclear.

I am only renaming: build, bundle, entry and pack inside the loop, and build inside the ConvertAll lambda. The lambda parameter does not clash with any outer local. The names inside the loop do not shadow the builds field, and the out variable list stays as it is. No logic, order or keys change. A test that is worth keeping is one that loads a few builds and checks the grouping in m_entries, the lookups in m_builds, and the dot-joined version string from ToString. It is there to make sure nothing shifted. Any other files in the rename set probably need the same kind of review.